The wrap-around in the parallax background scrolling is broken. When a cloud tile scrolls off the left edge and jumps to the right, it immediately fails the right-edge check and jumps back. So tiles flicker or never recycle, and gaps open in the background. Each layer should loop seamlessly as the player moves, with every tile wrapping once and staying put.

Right now each child of a layer wraps right by 13.8 × 6 = 82.8 when it falls below camSpot.x − 27.6. Then, in the same pass, it is tested against camSpot.x + 27.6. That window is only 55.2 wide, narrower than the 82.8 jump. A tile just past the left bound lands near camSpot.x + 55.2, fails the right check, and is translated straight back. The two bounds and the jump distance disagree.

I could shrink the jump, but 82.8 matches six tiles spaced 13.8 apart, so spacing depends on it. Instead I keep the left bound and set the right bound to the left bound plus the same 82.8. The window then matches the jump exactly: a tile moved right lands just inside the far end, and one moved left lands just inside the near end. Both comparisons are strict, so a tile sitting exactly on a bound does not bounce. The window becomes lopsided toward the right, which is probably fine because those extra tiles are off-screen. I also update the summary and inline comments. A test should scroll in both directions and check that each tile wraps at most once per pass, stays inside the window, and keeps its 13.8 spacing.